The shared game-data class names its fields in ways that say nothing true about what they hold. IsDirty actually means "this battle is an arena run". IsSaving means "the tutorial is active". Slots holds the stages, and HouseSlots holds the pets. A set of wrapper properties gives some of these fields sensible aliases, so the same data is reached under two names. The battle code reads the misleading names, which makes it hard to follow and easy to misuse. I want each field to carry one name that says what it holds, with every caller updated and gameplay behaviour unchanged.

In its setup, the battle director branches on gameData.IsDirty. When that is true it pulls an ActionState from gameData.States by LastLevel and picks the BattleSlot from Slots via StateIndex. Otherwise it picks Slots[LastLevel] directly. The same flag later drives arena-style stepping through TargetSlots on the enemy turn, and it decides whether the info text shows "Kills: " plus the score. IsSaving gates the intro sequence. It also blocks Escape from fading out, and it keeps IsTurnActive from being cleared when a dialog finishes. Enemy creation switches on SaveKeys[enemyId] against codes like "LIL", and pets come from HouseSlots. Read literally, none of these names matches the use, and that mismatch is the whole problem.

The game-data class already has accessor properties such as Stages, ArenaStates, Team, Passed and MapSelectedIndex that map onto the badly named fields. I could route the battle director through those aliases and leave the fields alone. That would still leave two names for one piece of storage, plus a few duplicates like clearedLevels, bestScores and unitIds. Instead I rename the fields themselves to the meaningful names and delete the wrapper properties, so there is exactly one name per field. In this file that means IsDirty becomes IsArena, IsSaving becomes IsTutorial, Slots becomes Stages, States becomes ArenaStates, SaveKeys becomes UnitIds, and HouseSlots becomes Pets. The field types and array sizes stay the same. MapSelectedIndex used to be a get/set property over SelectedIndex and becomes a plain public field. Callers that assign it probably still compile, though that is worth a quick look.

Everything else that touched the old names has to move too. The UI script needs IsTutorial, MapSelectedIsArena and Items. The data loader needs PlayerClassStats, EnemyClassStats, AbilityOrder and EffectSwaps. Any caller of the removed duplicate properties clearedLevels, bestScores or unitIds, with their odd casing, has to switch to Passed, ArenaBestKills or UnitIds. The compiler will flag any of those I miss. Serialization is the main risk. If save data or Unity serialization keys off field names, then renames like IsTutorialDone to BattleWon or IsNightMode to MapSelectedIsArena could drop stored values, so I still need to check how saving is done.

A test should confirm that behaviour is identical. An arena run (IsArena true) must still resolve its stage through ArenaStates[LastLevel].StateIndex, cycle TargetSlots by stepCount modulo stepTarget, and show the kills text. A normal run must use Stages[LastLevel]. With the tutorial on, the intro sequence must start and Escape must not exit. Enemy type dispatch by UnitIds and pet lookup by Pets must pick the same components as before.